The flow-to-vote test checks that the word tip and title appear, but it never checks what happens when the player presses back on that screen. Add a check that back on this screen returns to the Dressup scene. The check should keep the test's later steps working. Also record why the map wait before tapping a building is needed.

Right now the test asserts that mIsFlowToVote is set, that an NpcWordTipController exists and that "title" is present. It then waits five seconds for the tip to disappear and clicks the Home button. The back path is never exercised. I want to press GameHost.Back(), run a short 30 frames, and assert that Controller.CurrentSceneId is GameSceneId.Dressup. The existing RunSeconds(5), the null-tip check and the Home click stay as they are. Whether the tip still goes away and the Home button is still reachable after backing into Dressup needs a look, because that is now the state those steps run from.

Separately, the helper that navigates through the map waits 600 frames before tapping a building. That number looks arbitrary, and it is tempting to shrink it. A comment should say that the map only accepts a building tap after its opening. It should also note that this matches the start script's 600-frame wait, so nobody shortens it.